The settings job tests cover the seven-parameter and three-parameter datum pages, but nothing checks the other two calibration screens: computing a plane (four-parameter) correction from control point pairs, and fitting a height anomaly from points with known local and GPS heights. If either page stops storing its computed parameters in the active conversion settings, or stops saving its control points to the point library, nobody notices until a survey comes out wrong in the field. I want tests that prove both pages apply their result and keep their points.

The existing tests in this class drive the datum pages the way a user would. They set text box values through the `Get` helper, invoke button handlers with `Click`, pre-accept the result dialog, then check `conv.PanDatumPar`, the saved settings returned by `Saved()`, and the files on disk. The plane correction page `ctl_Setting_CalcPlanePara` and the height fix page `ctlHeightFix` have no such coverage. I add one test for each and follow that same pattern so the tests need no new infrastructure.

For the plane correction I build exact data. I pick a known `QUADATIAFourPar` with DX −20, DY 35, K 0.99995 and T −0.002. For each of two source points I run `Coord.xtox` to get its target coordinates, so the page's solution has one right answer. Two pairs are the minimum that determine a four-parameter transform. That also exercises the exact-solution path rather than a least-squares one. On this page a point is entered by clicking add, filling name, source and target, then save. I accept `frmCal4ResultOnly` before clicking compute. After compute I assert that `PaneModel` is 1, that the saved FPs DY matches 35 to three places, and that the live T matches −0.002 to nine places. I also assert that the plane point library file, found at `PointLibraryPath` plus `FilePlanPointLibRule`, has exactly two lines. I probably shouldn't also assert K to a tight tolerance. The solved scale depends on rounding in the page, and DY and T already show the parameters flowed through.

For the height fit I choose the plane model by setting `HeightFixType` to index 1. Three points are enough to define a plane. I vary x by 1000 per point and alternate y by 700, so the points are not collinear. The anomaly is 2 m plus 1e-4 of the northing offset, entered as a local height of 50 and an H84 of 52 plus the slope term. The sign convention between these is something I still need to check against the page. Here entry is fill-then-add, not add-then-fill. I accept `frmCalHResult` and compute.

The assertions pin down that `HeightModel` is 1 and `HFixModel` is 2. I evaluate the saved HPs with `Coord.HFixCalus` for the plane model at northing 3401500, which should give 2.15 if the fit is exact. Finally the high point library file must have three lines. Checking the value through `HFixCalus` rather than the raw coefficients keeps the test independent of how the page orders or centres the fit terms.